The interop helpers that add, delete and query HTTP URL reservations are cluttered. Each call measures the config struct again instead of reusing the size already known for its buffer, and the query path creates a struct it throws away at once. Across the data-object code, the same sort of noise makes it harder to read. I want it tidied with no change in behaviour.

In the set and delete paths, the call to the HTTP service configuration API passes `pSetBuffer` together with `Marshal.SizeOf(httpServiceConfigUrlAclSet)`. The buffer is probably allocated and filled using a `setSize` value computed just before, but I still need to confirm that in both methods. If so, passing `setSize` ties the length the API is told to the length that was actually allocated, so the two cannot drift apart. For a plain struct, sizing the instance or the type gives the same number, so the native call sees no difference. I'm reusing the value rather than recomputing, because one source for the buffer length is what reviewers should be able to check at a glance. In the query loop, `urlAcl` is set to a new `HTTP_SERVICE_CONFIG_URLACL_SET` and then overwritten straight away by `Marshal.PtrToStructure`. I'll declare it at the point of the copy and keep the comment explaining why the copied strings outlive `pOutputConfig`.

The sibling data-object files get the same kind of cleanup: clearer local names, `out var`, and shared constants in place of repeated literals. None of it should change results. Tests should pin that adding, deleting and exactly querying a reservation still succeed. They should also pin that a queried reservation's URL and security descriptor strings stay readable after the output buffer is freed.